The uiIPC message bindings only compile against the old FlatBuffers C# runtime, under its old namespace and builder API. We want to move to the current Google.FlatBuffers package, and the bindings should build and behave correctly on it. The agent wraps each message (AV, AE, RA, PS, RW, SA) in a MessageTable envelope, so reading the payload back through the envelope must still give the right fields. If it reads from the wrong position, the UI silently shows garbage for file paths, infection strings and statuses. We also want a test of that round trip.

Every table struct in this file follows the same pattern. It imports global::FlatBuffers. Its `__init` assigns `__p.bb_pos` and `__p.bb` directly on the embedded Table. The Create/Start/End helpers open and close tables with `builder.StartObject(n)` and `builder.EndObject()`. The getters compute an absolute position as `o + __p.bb_pos` before calling `__string` or reading a byte. The union accessor `MessageTable.Mmessage<TTable>()` is the exception: it passes the raw vtable-relative `o` to `__p.__union<TTable>`.

The newer runtime lives under Google.FlatBuffers. As I understand it, the builder there names these calls StartTable/EndTable, and Table is meant to be built through its constructor instead of having its fields poked. So I'll change the using to global::Google.FlatBuffers, and make each `__init` do `__p = new Table(_i, _bb)`. Every StartObject and EndObject becomes StartTable and EndTable, in both the Create* convenience methods and the Start*/End* helpers. This is a rename only. Field slot numbers, default values, the AddSbyte/AddByte/AddOffset calls and the order fields are added in all stay the same, so the bytes on the wire should not change.

The union is the subtle part. My understanding is that the newer `__union` expects an absolute buffer position, the same as `__string`, where the old one added `bb_pos` itself. If I only rename things, the code still compiles, but `Mmessage<AVmessage>()` would resolve the payload relative to the start of the buffer and not the table. Reads would then come from a near-arbitrary spot, with no exception to show it. So the accessor has to pass `o + __p.bb_pos`. That matches how every other getter in the file already works, which is some reassurance that it is the intended convention. I could regenerate the whole file with a newer flatc instead. But the file carries hand-written doc comments and default-parameter Create methods, which a regeneration would likely overwrite. Editing it directly keeps those and keeps the change easy to review.

Edge cases: when the union field is absent, `o` is 0 and the accessor still returns null before any offset is added, so that path is unaffected. The type tag is read with AddByte/GetByte at slot 0, and it is independent of the payload offset. Nothing checks that TTable matches MmessageType, as the existing doc comment says, and this move doesn't change that. GetRootAs* still adds `_bb.Position` to the root offset. That matters when a caller reads from `builder.DataBuffer`, whose position is not zero, instead of a sized byte array.

Outside this file, the project's package reference has to move from the old FlatBuffers package to Google.FlatBuffers. Any other code that imports the FlatBuffers namespace or calls StartObject probably needs the same treatment, and I still need to grep for that. The enum types and FinishMessageTableBuffer are defined elsewhere and should be checked for the namespace too.

A test should build an AVmessage with both strings, a non-default ScanResultType and a non-default remediation status, and wrap it in a MessageTable. It should read it back through `builder.DataBuffer`, so the non-zero start position is exercised, and assert the union type plus all four fields. A wrong union offset would make the string and byte assertions fail, which is exactly the regression I care about. A small console example that does the same round trip from command-line arguments would also help anyone checking the agent's format by hand.